The three lookup helpers that resolve a shop order or invoice number, GetOrderNumber and both GetOrderFaktura overloads, each keep their result in a local named just "x". The name says nothing about what it holds. Anyone reading or maintaining this code has to trace the body to learn that it is the ShopNumber being returned. I want the local to carry a descriptive name in all three methods, so the code reads clearly and matches how the rest of the form is named. The behaviour of these methods must stay exactly the same.

Each of the three private helpers follows the same pattern. It declares a ShopNumber local called x with Id 0 and an empty Number. Inside a try block it may replace that value, either from the zamowienia row matching ErpOrder and IdUstawienia, or from the first row of a SqlQuery<ShopNumber> result. In the catch it resets the local to the empty ShopNumber and finally returns it. GetOrderNumber also writes to evLog on failure; the two GetOrderFaktura overloads swallow the exception. The only problem is readability. "x" hides the fact that this is the ShopNumber result, and it is easy to confuse with lambda parameters and other short locals nearby.

I'm renaming the local to shopNumber in all three methods. Every declaration, assignment and return changes together. The name mirrors the type and describes the value, which is enough here. I considered restructuring instead: returning early from the try, or pulling the empty default into one shared factory. Either would change the control flow in methods that are otherwise fine, and this task is only about clarity, so I'm keeping the edit to a pure rename. Someone could sensibly do the deduplication later as its own change.

The new name doesn't collide with anything in these method bodies. The existing locals are dc, chkp, list and query, the lambda parameter is w, and the parameters are ErpOrder, dc, id and numerDokumentu. C# is case-sensitive, so shopNumber doesn't clash with the ShopNumber type either. In the two GetOrderFaktura methods, list.FirstOrDefault() is assigned inside a branch that already checks the list is non-empty, and that stays as it is. The rename must not touch how evLog is written, the SQL text, the parameter binding of numerDokumentu, or the connection string from Form1.GetConnStr(10).

Nothing outside these methods refers to the local, because it is method-scoped. Callers see only the returned ShopNumber, so no other code has to change. I should still check that I haven't missed an occurrence of x in any of the three bodies. A missed one would either fail to compile or, worse, bind to some other x if one existed at class scope, so a clean build is the real check.

No behavioural test should change. If there are tests around these helpers, they should still pin down three things. A missing zamowienia row gives Id 0 and an empty Number. An exception in the query path gives the same empty ShopNumber. A found row maps lz_IdSklepu and lz_NumerSklepu into Id and Number. Running whatever coverage exists before and after, and getting identical results, confirms the rename is neutral.